The drive info dialog only ever shows the groups whose open flag is set. Since just the first two start open, the other four never appear, and nothing lets the user expand them. The health and MAM groups also vanish entirely when their data is missing. The dialog should always list all six groups as headers the user can expand or collapse: identity, usage, cleaning, errors, connectivity and throughput. The first two should start expanded. Otherwise most of the drive's information is unreachable.

Right now `ShowDriveInfoAsync` defines a local `RenderGroups` that checks each flag in `open` and adds a builder's output only when that flag is true. `BuildHealth` and `BuildMam` are also skipped when `health` or `drive.MamData` is null. A closed group is therefore not drawn at all, so there is no header to click, and nothing ever changes `open` after the first render. The flags start as two trues and four falses, so four groups are permanently hidden.

I want every group drawn every time, each with its own toggle that flips its flag in `open` and then rebuilds the whole panel. To do that, each group's builder needs the render method to use as its callback, plus the shared state: the root panel, the drive, the nullable health data, the flag array and the three localized yes/no/none strings. A closure inside the async method is awkward to pass into separate builder methods. I'll move that state into a small private nested class, `DriveInfoRenderState`, whose fields are set in an object initializer and whose `Render` method is handed to each group. The method then calls `renderState.Render()` before `ShowAsync`, so the dialog still opens with its content in place. The group order also changes to identity, usage, cleaning, errors, connectivity and throughput, and the comment on `open` has to match.

Health can be null, so the field is `DriveHealthData?`. The new groups still need a look to make sure they render a header rather than throw when health or MAM data is absent. A test should check that the dialog shows six headers with only the first two expanded. It should also check that toggling one group flips only its own flag and keeps the others' state across re-renders, and that a drive with no health data still opens the dialog.